The comparative analysis map dialog is covered twice. One test opens it from a comparative analysis edit and checks the tool bar, the Save refusal and the Cancel. A separate test, in another file, opens the same dialog only to check the business item line map. That test builds its own edit with a different request. I want the dialog's map checked in the test that already opens the dialog, on that test's own request, so the behaviour is pinned in one place.

Today the dialog test, TheComparativeAnalysisMapDialogOpensOnTheEditsModelAndItsCancelClosesIt, gets the ComparativeAnalysisMapSupport Index page for the edit's __ModelKey. It asserts the Save and Cancel actions and the incComparisonMap element, then posts Save and Cancel. Separately, TheBusinessItemLineMapOfTheEditsAnalysisShowsItsRequestAndNoLine creates its own edit on REQ7 and fetches the same Index page. It asserts three things: the fltItemMap div with class BusinessItemLineMap, a RequestReference span carrying REQ7, and no data-key attribute, meaning no lines. That second test repeats the dialog setup just to look at a different part of the same response.

I'm folding those three assertions into the dialog test, right after the incComparisonMap check and before the token is read. The expected request becomes REQ1, which is probably the request the dialog test's edit is created with; I still need to check its Create call. I'll also widen the comment to say what the map holds. It shows the analysis the service host's init keeps for the edit, found by its id: its request and none of its lines, since the host keeps none. The test then needs to hold the exact RequestReference markup and the absence of any data-key. Once this is in place, the standalone REQ7 test goes away in the other file.